When a user edits the project tree by adding a new task to the task manager, linking a program to a task, or removing a function, the project is not reliably flagged as modified, and saving may not write those edits to the project file. The window title should gain the trailing asterisk after any of these edits. Saving should clear it and write the current tasks, program links and functions to disk. Otherwise users can lose tree edits without warning, or reopen a project and find that their structural changes are missing.

The existing tests in this class drive the MainPresenter through opening, creating and saving projects, and check the window title and CanSaveProject. Structural edits in the ProjectTreePresenter are a separate path. These are committing an AddingViewModel under the TaskManagerViewModel, running AddProgramLinkToTask on a TaskViewModel, and running RemoveComponentCommand on a FunctionViewModel. Each of them changes the tree view models, but it is unclear whether that change reaches the project model, which sets the dirty marker and is what save serializes. I suspect at least some of these commands update only the view side. Then the title never gets its asterisk, and the saved JSON still holds the old task, link and function lists.

The fix belongs where each tree command runs. Every command should push its change into the project model through the same path that existing modifications use, so that one place is responsible for marking the project dirty and for serialization. I prefer that to having the MainPresenter watch tree collections for changes. Watching would also catch the rebuilds that happen when a file opens, which would wrongly mark a freshly opened project as modified. The commands that need this probably live in the tree presenter and the project service it calls, and I still need to check them.

Some cases need care. A new task committed from the adding row gets a generated default name, and the saved list should contain it after the existing "Fast". The link dialog returns an ImmutableArray of chosen programs, so more than one link could be added in a single call. Removing a function asks for confirmation first, so the project should only be marked dirty after the user answers yes. A save must also clear the asterisk so the title goes back to the plain app title and project name.

The test registers stub dialogs for the program picker and the confirmation. It opens a project with one target, program, function and task, then performs all three edits. It waits for the asterisk and for the tree to reflect the edits, saves, and checks the file. The checks are that the task list is Fast followed by Task_1, that the only link is "Fast>Main", and that the function list is empty.